When a user types an update rate into the blank rate cell of a folder whose variables disagree, the text arrives unparsed on some platforms. The value should come through as a proper number, so the edit handler can treat rate values consistently and never has to paper over raw strings.

Right now the edit handler for the rate column calls Convert.ToDouble on the incoming value. The comment beside it explains why: on some platforms a blank cell hands the typed text on as a string. The cause sits in how the grid builds rows. The cells are created from the column's CellTemplate, and although m_UpdateRateColumn.ValueType is double, some platforms do not pass that type on to the template. A blank cell then has no type to parse into. I'd rather fix the source, by also setting CellTemplate.ValueType to double, than keep converting downstream. Once every cell parses its input, the handler can cast straight to double and drop the Convert call and its comment.

The existing test masks this, because it writes the string "0.3" directly into Cells[3].Value. It should instead type into EditingControl.Text and call EndEdit, so it goes through the real parse path. It should assert that both variables end up with rate 0.3 and that the table stays enabled. Its doc comment needs to stop describing text being handed on.